The test helper can only build one scene. In the real game the main menu loads first and brings the ads handler in, so scene tests run without the ads set up the way a player would have them. Tests need to load the menu and then a level in one go. They also need a way to check that no leftover tweens are still queued or running on an object. Without that, bugs like a button's move being restarted every frame go unnoticed.

Right now Game.Load takes a single scene name. It resets the engine and clears the GameManager and AdsHandler singletons. Then it calls Application.LoadLevel and runs two frames so that Start has happened. AdsHandler.Instance is moving to FindObjectOfType instead of being newed up, so the handler has to exist in a scene the test has loaded, and the menu is what brings it. I'll make Load take params string[] and loop over the scenes. Each one gets its own LoadLevel and its own two frames, so the menu's Start runs before the level loads. The reset of the engine and singletons still happens only once, before the loop. Existing single-scene calls keep compiling unchanged.

For tweens, an object can end up at the right position while a MoveTo is still restarted every frame, as SceneNine's Update does while EatCount stays at 5. A position check alone can't catch that. I'll read iTween's private static "tweens" list and each tween's private "transform" field through reflection. Then I count the entries whose transform matches GameObject.Find(name).transform. A test should assert zero tweens on Buttons and NextBtn once they have settled.